Extraction fails when the app runs under Mono on a case-sensitive filesystem. The setup creates the "RES" and "RES\AUDIO" folders in upper case, but the files are written to lower-case paths, so the writes find no folder. Extraction should work there as it does on Windows.

Before the loop, the handler creates AppRoot, AppRoot\RES and AppRoot\RES\AUDIO, because WriteAllBytes does not create missing folders. The old comment treats the case mismatch as harmless, and on Windows it is, since "RES" and "res" resolve to the same folder. The files are written under "res\audio", so on a case-sensitive filesystem the upper-case folders are separate directories and each write has no target. The other fix in this set, which makes combo selection match Windows behaviour, suggests Mono is a target now. The simplest fix is to name the created folders in the same case as the write paths and to rewrite the comment so nobody "fixes" the case back.

I could change the write paths to upper case instead. But the files are already written in lower case, so matching the folders to them touches the least code. On Windows nothing changes. On a case-sensitive system, a leftover "RES" folder from an earlier run is simply ignored. I should still check the separators in Pth under Mono. A test should run the extraction into an empty root on a case-sensitive filesystem and confirm every file lands under res/audio without an exception.